The media wrapper class is hard to read and maintain. Each of its three insert events (status, error, complete) carries a long hand-written add/remove accessor pair over a private backing field. The loaded library assembly and the proxy domain have cryptic names, and the public method for calling the insert class is misspelled as InvokeInserClassMethods. I want the events declared plainly with the same subscribe, unsubscribe and raise behaviour, clearer variable names, and the method spelled InvokeInsertClassMethods. No runtime behaviour should change, so that later work on this wrapper is easier and less error-prone.

Right now the three events, InsertStatusEvent, InsertErrorEvent and InsertCompleteEvent, each have explicit add and remove accessors. Each accessor reads a private backing field such as InsertStatusEvent_, builds a new list with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange. It retries if another thread changed the field in the meantime. The raising handlers read those backing fields directly: they check for null, then invoke. This is about ninety lines of near-identical code. It is also what the C# compiler produces on its own for a field-like event declaration in current language versions, so it adds nothing but noise and three chances for a copy-paste slip.

I'm replacing all of it with three plain field-like event declarations of the same delegate types and names. Subscribers still attach and detach through += and -= on InsertStatusEvent, InsertErrorEvent and InsertCompleteEvent, so the public surface of the events stays the same. Inside the class, a field-like event name refers to its backing delegate, so the raising code can keep its null check followed by an invoke. It just uses the event names instead of the underscored fields. I'll keep the summary comment, reworded to say a null event means no subscriber. I'm not moving to a separate interlocked helper or a lock. That would reintroduce custom accessor code, which is what I'm removing.

The error handler's logic stays as it is. An error code containing "Insert Aborted" sets Status to InsertStatusEnum.Cancelled and raises nothing. Any other code goes to InsertErrorEvent if someone is subscribed. All three raising handlers keep their try/catch, so a throwing subscriber is still handled there.

I'm renaming two things alongside this. The field assObj becomes mediaAssembly, and the local DM in InitializeDetails becomes proxyDomain. mediaAssembly is used in InitializeDetails, in the MediaInfo invoke path, in InvokeInsertClassMethods and in the ThumbnailCreator path, and every GetType call has to follow. The comments that mention the field by name need updating too, namely the summary on InitializeDetails, the logging note on the MediaInfo method, and the remark that the insert-class method has no try. The path handling stays untouched, including the Substring call whose comment warns it can throw on a later match, and so does the choice between the Office14 and root DLL based on Config.App_Version against OFFICE_VERSION.

Renaming InvokeInserClassMethods to InvokeInsertClassMethods changes a public name, so every caller must switch to the new spelling. I still need to search the solution for callers of the old name, since any left over will stop compiling. If this assembly is consumed by name from outside the solution, that needs a check as well. The string arguments passed to GetType, such as "aSDMediaExtractionAndPPTInsertion.InsertClass", stay exactly as they are, because they name types in the external library.

A test should attach and detach a handler on each event and check that raising reaches exactly the attached handlers. It should check that raising with no subscriber does not throw, and that an "Insert Aborted" error sets Status to Cancelled without reaching an error subscriber. After InitializeDetails, the invoke methods should still resolve their types through mediaAssembly, and callers should reach InvokeInsertClassMethods under the corrected name.